Call sites across the project pass text asset names to AppTextData.GetText through nested names such as AppTextData.FILE_TYPE.FRIEND, FLAG, Type, FILENAME, GROUP_NAME, PAGE_NAME or FLAGMENT_ID. These names do not exist on AppTextData, so the callers fail to compile. The callers should build against one consistent list of asset names under every spelling they use, so the existing code needs no rewrite. Friend search also needs a text number for "user not found".

AppTextData currently has only AssetPathFormat, "TextData/{0}TextData", and the GetText/SetText helpers, which take the asset name as a plain string. Some callers pass literals such as "OtherPage" or "Event". Others, like FriendSerchModalController, write AppTextData.FILE_TYPE.FRIEND, and other code probably uses FLAG, Flag, Type, FILENAME, GROUP_NAME, PAGE_NAME and FLAGMENT_ID in the same way. None of these nested types exist. I could rewrite every call site to use string literals, but there are many callers under different spellings, so it is cheaper to define the names once. I will make one class, FLAG, that holds const strings for each asset: Common, Home, Live, Gasha, Error, Drama, Apartment, Friend, Event, Tutorial, OtherPage and Meltanialand. Most assets get both PascalCase and UPPER_CASE aliases, but Home and Live get only PascalCase, and Gasha, Error and Drama get only UPPER_CASE. The other spellings become empty subclasses of FLAG, and C# resolves the inherited consts through them, so FILE_TYPE.FRIEND gives "Friend".

The name Type shadows System.Type inside AppTextData. That is acceptable because nothing in this class uses reflection, but it is worth checking. I will also add an enum FRIEND with NO_IDENTITY = 1053 for the "no matching user" text. A test should check that each alias returns the same string as FLAG, that the resulting path matches the actual text asset names, and that GetText("Friend", 1053) returns the not-found message. The BTN_TYPE and BtnOption.ButtonType edits elsewhere are separate fixes.